The payroll averages report breaks in two situations. When the selected period has no transaction rows, building the average row fails instead of giving an average of zero. Running the report again, or running it alongside other work that uses the same connection, can also fail or mix up results, because its tables stay behind in a dataset shared across calls. An empty period should produce zero averages. Each run should return its own result tables without touching or depending on what earlier runs left in shared state.

This block fills one row of AVG_DT. Each of GRSWAGE, ERCPF, FWL, SDF and TPAIDOUT is computed with dtTRXTABLE.Compute("SUM(...)", ""), divided by dtTRXTABLE.Rows.Count and passed through Math.Round. AVG_DT and dtTRXTABLE are then added to this.dbconnect.dbDataSet. There are two faults. With zero rows, Compute over an empty table gives DBNull, and Convert.ToDouble on DBNull throws. Even if it did not, the code would then divide by a count of zero. The second fault is the shared dbDataSet on the connection object. It outlives the call, so a second run tries to add tables with names that are already there, or tables that another DataSet already owns. That throws, or at best leaves stale tables for whoever reads the shared set next.

For the empty case I put a guard on each assignment: if Rows.Count is 0 the value is 0, otherwise the current expression runs unchanged. That keeps the banker's rounding the comment describes (2250.5 goes to 2250) exactly as it is today. I prefer this to returning early, because an early return would drop the average row and the consumer probably expects one. I also avoid catching the exception, since the surrounding catch would hide real errors. The guard does not cover a table that has rows whose column values are all null. Compute would still return DBNull there, so I should check whether those columns can be null.

For the shared-state problem, both tables go into ds rather than this.dbconnect.dbDataSet. I still need to confirm that ds is declared in this method and created fresh on each call, and that it is what the method returns or passes on. I also need to look at every caller that currently reads AVG_DT or the transaction table out of dbconnect.dbDataSet and point it at the returned set. Otherwise they will find nothing there.

Tests should cover these cases: an empty transaction table gives an average row with all five columns at 0 and no exception; a two-row table summing to 4501 gives 2250; calling the method twice in a row succeeds and each result holds exactly its own two tables; and this.dbconnect.dbDataSet is left unchanged.